The Ward Hub test suite has a leftover exploratory test that only prints text to the output and asserts nothing. Beyond the hub opening and tab switching, the Overview, Defenses and Upkeep tabs have no real coverage. We need tests that prove each control actually writes its value to the ward's ZDO and that the UI reflects the result. That means the overview cards, the radius slider and area marker, feature toggles, refusals when a permission or unlock is missing, the sub-ward dome colour picker, and the upkeep switches and sliders. Without them, UI regressions go unnoticed.

The test class currently has an `Explore` test that opens the hub, writes every TextMeshProUGUI's name and text to `_out`, saves a designation, reopens with E, and prints the stored custom name. It has no assertions. It looks like scaffolding for learning the UI tree, and it only adds noise and run time to the suite. I'll delete it and replace it with tests that pin the behaviour of each tab. Many features are gated by progression, so I need a way to run a body with everything unlocked. A small `Unlocked` wrapper can set `Progression.Value` to false and restore it to true in a `finally`, so a failing assertion can't leak state into later tests. Short helpers `Zdo`, `SliderOf` and `ToggleOf` keep the bodies readable, and they sit beside the existing `Row`, `Btn`, `Badge`, `Tab` and `Text` helpers.

For Overview, I assert that an owner sees "✔  Personnel" on Governance. With progression on, a locked ward shows "No attunements yet". Once unlocked, that card is gone and Weather roof reads "✖  Disabled". After I toggle it on the Defenses tab it reads "✔  Active". Then a Resident reopening the hub should see "View Ward Hub" and no Governance card, get a "[ Resident ]" clearance badge, and find the designation input inactive.

For Defenses, the radius slider tops out at 15 while no rune is attuned. Setting it to 10 should write Radius, resize `m_areaMarker`, and show "~314 m²". Pushing the slider to 40 must still store only 15. A second test drives the pushback and shock sliders and the six toggles, then checks each ZDO key. Show shield dome and Show perimeter ring default to true, so I read them with a true default and expect false after toggling.

The refusal test covers two edge cases I'd otherwise miss. The first is a rune lost while the tab is already drawn. I bind the progression mode to RunicKeystones, attune Uruz and Isa, draw the tab, and drop Isa before clicking Snow shield. The flag must stay false, the button must go inactive and read Disabled, and the message log must show "This feature is locked until its rune is attuned". The second is a permission revoked while the tab is open. As a Manager I remove "defenses.camouflage", click the ghost button captured earlier, and confirm GhostBase stays false and snaps back to Disabled. Weather roof still toggles, and the radius slider isn't interactable for that role. I reset the mode and AttunedRunes in a `finally` because the config binding is shared.

For the sub-ward dome colour I place a parent ward and a sub-ward, choose "Place sub-ward" in the placement modal, and open the colour section. I check that the brightness slider at 0.5 turns the stored colour into #255680, and that a pointer-down 75 units to the right of the wheel centre gives #008080. Preset_2 should map to the expected RGB, and Reset should return AetherIce. These hex values are precise, so they are what the test must pin down.

For Upkeep, I flip the three switches and set the repair threshold to 50 and the auto-close delay to 12. Then I close and reopen the hub to prove the state persists visually, with Auto-fuel Enabled and the readout at "50%". The ZDO should hold a threshold of 0.5 and a delay of 12. No production code should need to change. If any expectation fails, that points to a real bug to look at.